When page 1 or page 2 of the WV Schedule K-1 template cannot be opened, the code shows an error message box and then keeps drawing anyway, using whatever page handle is left over. The result is a broken or garbled form that may still end up in batch printing. After the error message, the form should stop instead.

Right now the open-page calls for page 1 and page 2 sit in try/catch blocks whose catch shows a message box ("ShowWVSchK1Pg1" or "ShowWVSchK1Pg2" plus the exception text) and then falls through. Execution goes on to FormatPDFPage and the placement calls with mintPDFPage still holding a stale or invalid value. For page 2 that value is the page 1 handle, which close_pdi_page has already closed. The comments even call this carrying on with whatever mintPDFPage holds. The simplest fix is to return right after the message box in both catch blocks, so nothing more is drawn and the method never gets to the point where the form would be added to the batch print list. I also need to update both comments to describe the new behaviour.

Some edge cases need a look. If page 1 has already been drawn and closed when page 2 fails, returning leaves a half-built PDF. So does an early return on page 1 right after CreatePDF. I still need to check whether the document and PDI handles set up by CreatePDF need explicit cleanup on these paths. A test should make the open-page call throw for each page and then assert that the message appears and the form is not drawn or queued for printing.